The ad demo script's coroutines for showing the interstitial and the interstitial video have misspelled names ("Intertioal"). They are hard to search for and read oddly next to ShowInterstitial. Rename them to spell "Interstitial" correctly without changing how ads are shown.

ShowInterstitial and ShowInterstitialVideo each start a coroutine, addIntertioal and addIntertioalVideo. These wait 0.2 seconds and then show whichever interstitial has loaded. The documented behaviour is that when nothing has loaded, the interstitial coroutine checks the connection and reloads both ads. The only problem is the misspelling, which makes the methods hard to find with a search for "Interstitial". I am renaming them to addInterstitial and addInterstitialVideo and updating the two StartCoroutine calls to match. I am leaving the bodies, the delay and the load checks alone.

Both coroutines are private and are started by calling the method, not by a string name, so the compiler will catch any caller I miss inside the class. It is still worth checking the project for StartCoroutine calls that pass the old names as strings, since those would fail only at runtime. A quick play-mode check that both ad paths still fire is enough. This fits with the other variable renames I'm making in the same pass.